Two things need attention in troop data. First, the fields of troop data and level rows have unclear names, so tests and callers cannot tell what they set. They should read as troop number, rarity, cost, level type, max level, limit exceeds, level and exp. Second, without a server, the troop status screen's lock button and a gacha turn must still work against the local troop DB. Locking a troop we own should mark it and report success, and locking an unknown uid should report failure. Gacha results of known kinds should join as new level-one troops after the highest uid. Unknown kinds should be skipped.

Today the test helpers fill a troop's static parameters through `info.qcg` with fields like `ࢂ`, `qcm`, `ࢋ`, `ࢤ`, `ࡈ` and `qcs`. A level row is filled through `qdb`, `qdc` and `qdd`. It is unclear from those names what each one holds, and the same is true in `GameDataHolder`, where a server troop's receive date, protect flag and exp are written to `ࠚ`, `ࡇ` and `ࣉ`. I am giving them readable names so the helpers read as what they build. The static block becomes `PLVMaster` with `TroopsID`, `Rarity`, `Cost`, `LevelType`, `MaxLevel` and `maxCornerCount`. The level row gets `LevelType`, `Level` and `Exp`. Troop data gets `ReceiveDate`, `IsLock`, `Exp`, `LimitExceedCount` and `Level`. Every user of these fields has to follow, including the server-conversion code in `GameDataHolder` and the other test files. Renaming only the test side would leave the two out of step.

The second need is offline behaviour in `ShareTroopsDB`. The lock button and the gacha turn go through the DB. When `TelretiaOnlineProc` is not enabled, there is no server to answer, yet the screen still waits for a callback. I want the DB to answer locally rather than have each screen branch on online state. The lock call should look up the owned troop by uid, set `IsLock`, and call back with the new state. The gacha path should turn each result into a new troop of that kind.

There are a few edge cases. An unknown uid must call back with false and change nothing. A gacha result whose troop number is not among the known kinds has nothing to build from, so it is skipped rather than failing. New troops take uids after the highest owned uid, not after the count, because uids can have gaps.

The test should pin all of this down on a fresh instance, with `RemoveInstance` called before and after so other tests see a clean DB. It sets kinds 7 and 8 and owns one troop, uid 4. Locking uid 4 calls back true and marks the troop. Locking uid 99 calls back false. A turn with one known kind 8 and one unknown 123 leaves two owned troops. The second troop has uid 5 and troop number 8.